Two problems with `Address`. First, a broadcast address written with an explicit short address, such as "B=0xFFFD.1", is rejected by `Address.Parse`, even though plain "B" and "B.5" parse. Second, `Address` compares equal by value, but equal addresses do not behave as the same key in a `HashSet` or `Dictionary`. Both should work. The tests should also cover these cases and an extra `DontCareField` case.

In `Address.Parse`, the 'B' case handles only the bare form. When there is anything after an '=', `strs.Length != 1` is true and the code jumps to `goto default`, which probably rejects the string. I plan to build a Broadcast address from `ParseShortAddress(strs[1])` with the endpoint that was parsed, so a specific broadcast value like 0xFFFD survives. The hashing problem comes from `GetHashCode`, which still returns `base.GetHashCode()`. That is reference-based, while `operator ==` compares values, so two equal instances usually land in different buckets. Comparing with `==` in a loop would hide the problem, but fixing the hash is the right contract. The hash should combine `mode` with `addr`. For NotPresent and Local it should use only the mode, because the addr there is probably irrelevant or null. Parsing "O" gives a Local address with no addr, and it must still find `Address.Local()` in a set.

The tests need to pin down three things. "B=0xFFFD.1" must go through the existing parse theory. A parsed "S=0x1234" and a parsed "O" must be found in `HashSet`s built from the factory methods. I'm also adding a `DontCareField` case with a nonzero offset and an odd-length value. It checks that "123" written at offset 1 with width 4 into "******" gives "*0312*" and leaves the outer characters alone.